On the Smoki sector page, routes appear under the wrong headings: the A list shows the E sector's routes, and B and D are swapped too. Each lettered heading should list its own sector's routes, matching the sector names shown in the routes list, so climbers find the right line on the wall.

Today the Smoki page fills RoutesE from id "11", RoutesD from "12", RoutesB from "14" and RoutesA from "15". The only basis is a comment saying the ids run the opposite way to the letters. That assumption looks wrong. Elsewhere the app labels routes with names like "Smokovac - Smoki - A sector" and "E sector", and the sample data has a "Smoki A route" and a "Smoki E route". That probably means "11" is A and "15" is E, but I still need to check the code-to-name mapping in the routes page to confirm it. The fix is to map ids in order (A=11 through E=15) and drop the misleading comment. C stays on "13". I could rename the XAML headings instead, but the property names already match the headings, so the ids are what is wrong.

The Lovka page has the same kind of swap between W and L, so I'll fix that too. A test should open the Smoki page against the fixture routes and check that RoutesA holds the A route and RoutesE holds the E route. It should also check that B is empty where the fixture has nothing for "12".